The objective classes (kill count, combo count, kill-with-power, boss kill, complete level) are hard to read because their UI updates and description strings are full of redundant explicit casts. The wanted outcome is plain, idiomatic C# across all of these classes. Progress fill, null checks and description text should behave exactly as they do now, so the code is easier to maintain.

In ObjectiveKillCount, UpdateUI casts objectiveUI, objectiveProgress and objectiveText to UnityEngine.Object before comparing them with null. It computes the fill amount by casting both killedEnemies and requiredEnemies to float. GetDescription and GetRawDescription box every int to object before string concatenation. None of this changes the result. Concatenating an int onto a string already calls ToString. Casting only the numerator to float still forces float division. The null comparisons probably still bind to UnityEngine.Object's overloaded operator without the cast, because these fields are most likely Unity components. That assumption is worth a quick check, since it decides whether destroyed objects still read as null.

I am doing the same cleanup in the sibling objective classes so they stay consistent. ObjectiveKillCountWithPower's overrides mirror this class and must stay in step with each other. In ObjectiveKillBoss, the int ternary cast to float becomes a float ternary with the same values. I am leaving the uncapped displayed count alone because it is outside this cleanup. A test should pin down the description strings for several counts and the fill ratio, for example when requiredEnemies is larger than killedEnemies. That guards against an accidental integer division.